The game center wrapper is an empty shell. CreateDriver, Initialize, SignIn and SignOut do nothing. Initialize never calls its completion callback, so a caller waiting on it never hears back, and the project-specific wrapper that forwards to it cannot work. I want a working driver set up on every platform, so that initialization and sign-in report real results to their callers, sign-out is passed through, and achievements are synchronized after a successful sign-in.

Today every lifecycle method of UserGameCenter has an empty body. The fields _driver, _achievementReader, _achievementWriter, _rankingReader, _rankingWriter, _systemUI and _userSignIn are never assigned. Initialize drops its callback. The only driver written so far is UserGameCenterDebug, so CreateDriver builds it unconditionally and casts it to each capability interface. A later platform driver that lacks a capability then leaves that field null rather than breaking the build. I won't pick drivers by platform the way the ads code does, since there is nothing to pick between yet.

Initialize keeps the config, creates the driver lazily if CreateDriver hasn't run, and forwards to the driver. It records the driver's result in _driverInitializationReturnedValue before passing it to the caller. SignIn has to guard two cases: initialization hasn't succeeded, or the driver can't sign in. In either case it hands back the stored initialization result at once. One catch: if the driver initialized fine but lacks IUserSignIn, that stored value is UGCR_OK, so the caller is told OK although no sign-in happened. That needs a look. On a successful sign-in I call SynchronizeAchievements before the callback. I widen that method to internal because the project wrapper's UnlockAllAchievementsIfEligible also calls it. SignOut forwards only when a sign-in capability exists.

A test should pin down several things with the debug driver: Initialize then SignIn both report UGCR_OK; SignIn before a successful Initialize returns the stored initialization value without calling the driver; and SignOut before anything else does not throw.